Rewards can give cash and items, but there is no way to give the player experience. Mastery and other rewards need to grant experience, with the change announced like cash is. Also, the user info that first arrives at login should not announce level, cash or experience changes while the rest of the game context is still loading.

Right now `Load` keeps the previous message, swaps in the new one (or an empty `UserInfoMessage` if it gets null) and raises `OnUserInfoChanged` for every key that differs. On the very first load, the previous value is the default empty message, so nearly every field "changes". Listeners then fire while the rest of the game context is still loading. I'll add a `_loaded` flag. The first `Load` stores the message, sets the flag and returns without raising anything. Later loads compare and announce as they do now. I prefer this to having listeners guard against early calls, because it keeps the rule in one place. One edge case: if the first message is null, that still counts as the arrival.

For experience, I'll add `AddExperience` next to `AddCash`: it bumps `_message.experience` and raises `UserInfoKeyType.Experience`. The new `ExperienceReward.Apply` calls it, and the default reward factory creates that reward when a descriptor's `Experience` is greater than 0. Tests should pin down three things: the first `Load` is silent, a second `Load` with a different level fires `Level`, and `AddExperience` updates `DisplayExperience` and fires `Experience`.